The daily tasks test only confirms that the big prize panel appears and that the prize is then no longer pending. It never checks that the prize shown on the panel is the prize the player actually receives. A mismatch would go unnoticed. The test should pin that down reliably.

Right now DailyTasksShowTheTasksASmallCatTapCountsAndTheBigPrizeIsGiven boots to the map and taps through the daily tasks until BigPrizePanel is active. It taps TakeBigPrize and then asserts only that BigPrizeReadyToGive is false and that there are no engine errors. Nothing compares the panel's label with the player's balance. The big prize is probably chosen at random, so the test would still pass if the display and the grant drew separate values or handed out different amounts.

To check the content, I seed UnityEngine.Random with InitState(1) at the start so the chosen prize is the same on every run. I then assert that the panel's Text reads "X50". I record CoinsManager.CoinsCount before the tap and expect it to rise by exactly 50 after it. I need to look at how the prize is picked, to confirm that seed 1 gives 50 goldfish. I also need to confirm that nothing between the seed and the draw consumes random numbers differently from run to run, or the test will be flaky.